The indentation helpers in the Storegate swagger client model classes each store the nested object's string form in a local variable named `text` and then replace every line break in it with a line break followed by four spaces. The local variable adds nothing, and the same two-step shape is copied across many model classes. I'd like each of these helpers to do the conversion and the replacement in one expression. Behaviour must not change: null still yields "null", and "a\nb" still becomes "a\n    b". The goal is simpler, more consistent code in every model that has this helper.

Right now each of these helpers returns "null" when the argument is null. Otherwise it calls `java.lang.Object.instancehelper_toString(o)`, puts the result in `text`, and passes `text` to `java.lang.String.instancehelper_replace` with "\n" and "\n    " cast to `java.lang.CharSequence`. Nothing reads `text` except that one call, so the variable only spreads the work over two statements. In this file I plan to put the `instancehelper_toString` call straight into the first argument of `instancehelper_replace`. That applies in the model near the top and in `BackupClients`, `BackupClientSettings` and `BackupReportSettings`. I'll leave the call and its casts alone instead of moving to `string.Replace`. The other model files already call `.Replace` on the converted string, and they get the same inlining, but I'd rather not change which replace routine this file uses in a pure tidy-up.

The first helper has a comment explaining the four-space indent. It sits between the old local and the return, so it moves up with the return and still describes the same line. The comment is still accurate: the first line is not indented, and later lines are. The other files have the same pattern, including one with a similar comment, and they need the same treatment so the helpers stay uniform.

The order of evaluation stays the same. The null check runs first, then the conversion, then the replacement, so there are no new null paths. A test should confirm that null gives "null" and that a string without line breaks comes back unchanged. It should also confirm that "a\nb" becomes "a\n    b". Finally, it should check that a nested model's `toString` output has each line after the first indented by four spaces.